Progress for one group of unlocks is not saved or restored. The save and load routines only cover the first five rows of `ultLocksUnlocked`, so anything unlocked in a sixth row is lost between sessions. All six rows should be saved and loaded.

Right now the save routine writes `ultLocksUnlocked[i,j]` to PlayerPrefs under keys "2p"+i+"r"+j for i below 5 and j below 36. The load routine reads the same keys back over the same ranges. With a sixth row in the array, probably for a newly added character or category, that row is never written or read. Its unlocks reset every session, even though the same data lives in memory.

The fix is to raise the outer bound from 5 to 6 in both loops. They must stay matched, or a row gets saved and never loaded, or the other way round. I still need to check that `ultLocksUnlocked` is really declared with six rows, or index 5 will throw. I could read the bound from `GetLength(0)` instead, but I'm keeping the literal to match the nearby loops. Old saves lack the "2p5r…" keys, and GetInt returns 0 for a missing key, so that row loads as locked, which is fine. A test should unlock a cell in row 5, save, reload, and confirm it stays unlocked.